When a declaration saved with two goods lines is opened again under Mono, only the first line gets its STT number in the grid. The prints read the row number from the STT cell, so the printed declaration loses its numbering. Numbering also has to hold after the goods tab is shown, and when lines are added to or removed from the bound list. Under Mono every line should carry its sequence number, just as it does on .NET.

Today the grid numbers its rows through DanhSoSTT, which writes each row's number into the STT cell. It runs from the grid's own events, such as DataBindingComplete, which calls DanhSoSTT(0). Under Mono that is not enough. Mono raises DataBindingComplete before all the rows exist. It binds the list again when the handle is created or the binding context changes, which is probably what happens when the goods tab is first shown. It also adds or removes the row for a line added to or removed from the bound list without raising RowsAdded. So the numbering runs too early, or not at all, and later rows keep empty STT cells.

Adding more grid events won't help, because Mono doesn't raise the ones that matter. Instead I listen to the bound list itself. I override OnDataSourceChanged, OnBindingContextChanged and OnHandleCreated, and each one re-resolves the CurrencyManager for DataSource and DataMember. I unhook ListChanged from the previously held IBindingList, hook the new one if the list is an IBindingList, and renumber from 0. On ItemAdded or ItemDeleted I renumber from e.NewIndex. I skip ItemChanged, since editing a value does not change the order, and the STT writes probably raise ItemChanged themselves, which could loop. Any other change renumbers everything. If DataSource or BindingContext is null, no list is held and I just renumber.

The test should reopen a saved two-line declaration and check that STT reads 1 and 2 both right after loading and after selecting the goods tab.